The names in the shared logging and label helpers mislead readers. The call made at the top of each procedure reads as if it writes a log line, but it marks which module and procedure is running. Plain messages, debug lines and the clearing of that marker also carry names that don't match one another. The two label lookups have different names for the same kind of read. I want the helper vocabulary to say what each call does, and every caller to use it, so that new code gets logging right.

In this print job class, each entry point starts with PrintHelpers.Log.AppendLog, passing two table strings and an empty string. That looks like it records the current module and procedure, probably for later messages or error reports, rather than appending text. ValidateRegistration is followed by a WriteLog call that emits an actual message. The index step gets its status text from PrintHelpers.Labels.GetLabel. Other files use GetText with a LabelKey plus a default, WriteDebug and ClearStatus. The names are close enough to one another that AppendLog and WriteLog are easy to confuse.

I am renaming rather than adding wrappers beside the old names. Aliases would leave two vocabularies in use, and the confusion would survive. So AppendLog becomes SetContext, WriteLog becomes LogMessage, WriteDebug becomes AppendLine, and ClearStatus becomes ClearContext to pair with SetContext. Both label lookups become ReadText. The single-argument GetLabel form and the key-plus-default GetText form then become two overloads of one name. I need to check that each call still resolves to the overload it used before, and that the argument order stays the same. Arguments are untouched everywhere, so logged text and labels should not change.

Every caller across the project has to move in the same change, including the tree-node handlers, the settings reader and the add-in menu code. I will search for any remaining use of the old names before finishing. The build failing on a leftover name is the first check. Beyond that, a test should confirm that a logged run records the same context and messages as before, and that the header and footer labels resolve to the same text through both ReadText overloads.